In the Player script, the constant holding the "Distance from Start: " prefix is named just `D`. That name says nothing about what it holds, so the line updating `DFS.text` is hard to read. Give it a descriptive name and keep the on-screen text exactly the same.

Every frame, the Player builds two distance readouts. `v2GText` gets an inline "Distance to Goal: " literal. `DFS` gets the value of a one-letter constant `D` joined to the magnitude of `startDistance`. Someone reading the `DFS.text` assignment has to jump back to the top of the class to learn what `D` is, and a single letter tends to clash with or be mistaken for other short names. The fix is a pure rename of the constant to something that states its purpose. The string value stays the same, so the displayed text does not change.

I could instead inline the literal, like the goal label, but naming it keeps the label in one spot with the other text fields at the top of the class. `D` is a private const of this class, so the rename is probably confined to this file, though I should still search the project for other uses. A test, or a quick in-editor check, only needs to confirm that `DFS.text` still starts with "Distance from Start: " followed by the distance.